The smoke from burning windows on the tower map is paced by wall-clock real time, while a growing share of the game now runs on game time. When the two clocks drift apart, for example when the game is paused, slowed or running fixed-step, smoke keeps puffing at a real-time rate and falls out of step with everything else. Smoke emission should follow the same game clock as the rest of the simulation, so the visuals stay consistent.

In the map's Draw, each burning window segment, on both the left and the mirrored right side, adds a smoke particle at the centre of its destination rectangle. It only does this when lastSmokeTime + smokeDelay is less than gameTime.TotalRealTime.TotalSeconds. After all segments and objects are drawn, the same check decides whether lastSmokeTime moves forward to the current real time. The throttle is therefore tied to the real clock. That does not match the knight actions, the path interpolation, the rope rotation and the new CelAnimationManager, which all read TotalGameTime or ElapsedGameTime.

The fix is to swap TotalRealTime for TotalGameTime in all three comparisons and in the assignment to lastSmokeTime, keeping them consistent. If only some of them switched, lastSmokeTime would be stored in one clock and compared against the other, and the throttle would break. I keep the logic itself unchanged: every burning window emits in the same frame, and the timestamp updates once afterward.

There is one edge case. lastSmokeTime may be held over from earlier runs of the real clock. It probably starts at zero, though I should confirm its initializer. Any other readers of lastSmokeTime or smokeDelay still need checking.

A test should drive Draw with a GameTime whose game and real totals differ. It should pin down that emission and the lastSmokeTime update fire only once the game time passes lastSmokeTime + smokeDelay.